In the QuickBooks import, a Box 14 line whose code starts with "OR STT W" but has no amount still takes one of the two positional names. Because of that, an empty first line can take "OR STT TW" while the line that actually carries the amount ends up as "OR STT WH", or keeps its extracted text if it is a third match. Only Oregon lines with an amount should count toward the "first" and "second" positions, so the renamed codes land on real values.

Today this importer reads the four Box 14 code and amount pairs into `record` and checks each code for the "OR STT W" prefix, ignoring case under the current culture. Every match goes into `otherIndexes` in slot order. The first entry is renamed "OR STT TW" and the second "OR STT WH", and a third or fourth keeps its extracted text. The amount plays no part in any of this. A line with a code and no value is common on these forms, and it takes a position. The line with the real amount then gets the wrong name, or no new name at all if it falls third.

The fix is to require a non-blank amount, using `string.IsNullOrWhiteSpace` on the matching `OtherAmt` slot, before adding a slot to `otherIndexes`. I am not changing the renaming step. Filtering when the list is built keeps "first" and "second" meaning the first and second lines that carry a value. The prefix, case-insensitive match stays as it is. A blank-amount "OR STT W" line is no longer renamed, so it keeps its text. If this file has a later step that clears blank-amount codes, it needs a look to confirm it still covers these lines. The comment above the list also needs to mention the amount. The sibling importers in the Quickbooks and AccountingCS namespaces build the same kind of list, though the Quickbooks ones match the code exactly and case-sensitively, and need the same guard, so the behaviour stays consistent across importers.

Tests should cover these cases. First, slot 1 is "OR STT W" with a blank or whitespace-only amount and slot 2 has an amount: slot 2 must become "OR STT TW" and slot 1 must not be renamed. Second, two matches that both have amounts must keep TW then WH in slot order. Third, a lowercase prefix with an amount must still match.